The system tools area is getting a guided-fixes feature and a startup manager driven by PowerShell scripts. The shared models file has no way to describe a fix: its identity, category, icon, risk level, script, timeout, and whether it runs long or needs a restart. It also has no shape for the JSON that the startup listing script emits. The failure helpers for fix and program-action results also force callers to pass a detail and an elapsed time even when they have nothing useful to report, which makes short early-exit failures clumsy.

Today FixRunResult.Fail takes summary, detail and elapsedMs, all of them required. ProgramActionResult.Fail likewise requires both message and detail. Many failures are simple guard exits, such as a missing fix or not being elevated, where there is no detail and no time elapsed. Making detail default to null and elapsedMs default to 0 lets those call sites be written as Fail("...") without changing what existing three-argument calls produce. The order of the parameters stays the same, so existing positional calls still bind correctly.

For the catalog of fixes I'm adding a plain FixDef class. It holds Id, Name, Description, Category, Icon, Risk, Script, TimeoutMs, LongRunning and RequiresRestart. Risk defaults to "seguro" in the constructor, so most definitions can leave it out. The UI can then ask for confirmation only when Risk is something else. I'm using a string rather than an enum because the value is shown and compared as text. The doc comment records that the script runs after a common prelude in FixService. That prelude still needs to be written or checked in the service itself. A zero TimeoutMs probably needs a sensible fallback there too.

StartupItemDto mirrors the ConvertTo-Json output of the listing script. The names of its properties have to match exactly what the script emits. I'm keeping it separate from StartupItemVm so deserialization stays free of UI state. Tests should pin down that Fail with a single argument yields Ok false, a null detail and an ElapsedMs of 0. They should also check that a new FixDef reports Risk "seguro", and that sample script JSON deserializes into the DTO with its Enabled and Running values intact.